The sprayer presentation models are hard to read because several locals have throwaway names. A work-session query result is `consulta2` with warning `aviso2`, and the filtered continuous-telemetry array is `t`, which the `t => t.Secoes` lambda then shadows. Loop variables are `obj`. Related classes have the same problem: `aviso1`, `@in`, `avisos2`, `bool_Alertar` and `resultadoResultSessaoDispositivo`. I want these renamed to descriptive names that follow the codebase's conventions so the totals and layer code is easier to follow and review. Runtime behaviour must stay exactly as it is.

This code queries the work sessions for the current job and application with `bus.Send(...).WithSync()`. If `TryGetValue` fails, it shows `SessoesTrabalhoNaoEncontradas` plus the warning text in an error dialog. As the existing comment says, the totals keep their previous values. Further down, in two places, it takes `paginaTelemetriasContinua.Itens`, drops null entries into an array, and finds the first section whose `Geometria` has at least one vertex. It then walks every telemetry's `Secoes` to add up section counts, distance, speed and, in the first place, flow and dose error. The logic is fine. The problem is that the names hide what each value is.

The worst case is `t`. The outer local `t` holds the telemetry array, and `t.SelectMany(t => t.Secoes)` reuses the same letter for the lambda parameter. The compiler accepts the shadowing, but a reader has to stop and work out which `t` is the collection and which is one telemetry. The loops then call each element `obj`, which says nothing about its type. `consulta2` and `aviso2` only make sense next to a first query that this method may not have. The numbers are noise.

I am keeping this to a pure rename. I am not extracting the duplicated telemetry-summing blocks into a helper, even though the two near-identical loops invite it. Mixing a structural change into a readability pass would make behaviour drift harder to see in review. I am also not restructuring the `TryGetValue` flow, because the comments document the early-return and "totals stay as they were" behaviour, and I want that untouched. The array becomes `telemetrias` and each element `telemetria`. I leave the lambda parameter as `t`: once the outer name changes it no longer shadows anything, and it reads as "each telemetry". `consulta2` and `aviso2` become `consulta` and `aviso`.

That last rename is the one edge case to check. `consulta` and `aviso` already exist as names in the later telemetry method, and I need to confirm they are not already declared in the scope of the session-query method. A clash would be a compile error, not a silent rebinding, so the build settles it. Still, I should look at the surrounding method before settling on the short names. If the names clash, I would fall back to something longer, as I do in the report model. The `ToString()` calls on the warnings stay, so the dialog text is built the same way.

The same cleanup goes into the sibling classes. In the report presentation model, `aviso1`, `consulta2` and `aviso2` become `avisoSessaoDoDispositivo`, `consultaSessoesDeTrabalho` and `avisoSessaoDeTrabalho`, in both the spraying and the second method. The job-name model gets `avisosSessaoDoDispositivo` and replaces the keyword-escaped `@in` with `avisosTrabalho`. The tank model's backing field `bool_Alertar` becomes `boolAlertar`, and `resultadoResultSessaoDispositivo` loses its stutter. The culture-info model's `avisos2` becomes `avisosDispositivo`. All of these are locals or private fields, so nothing outside each class should need to change. I will still do a quick search for reflection or string-based references to `bool_Alertar` to be sure.

Since no behaviour changes, I need no new tests. The existing ones should pass untouched. If anything is pinned, it should be what the rename could plausibly break: a failed session query still shows the error dialog with the warning appended and leaves the totals unchanged. The per-section sums and counts over non-null telemetries should come out the same as before. It should also still skip the layer step when no section has any geometry.